GenerateDisplayUnitPreamble in TSIProtocol is hard to follow because its locals carry meaningless names such as str1, num1, num2 and num3. A reader has to trace each one to learn that they hold the preamble being built, the zero-based interface index, the interface ID character and the port assignment. Maintainers want these locals to have descriptive names so the preamble-building logic can be read and reviewed without that tracing. The method's output must stay exactly the same for every display unit.

Right now the method starts an empty string, str1. It computes num1 as the TSI system's InterfaceNumber minus one. If num1 is not negative, it looks up the character num2 in TSCTables.InterfaceIDList. It then sets num3 to the primary COM port number minus one, or falls back to 1 when no COM port is used. Next it builds the preamble from the ID character, the hex port index from TSCTables.PortIndexList, the serial number and a section character. That section is forced to "1" for legacy device indexes 22 and 13. The logic is fine. The names hide what each value means.

I'll rename only the locals whose meaning is clear and that a reader has to trace most: str1 becomes preamble, num1 becomes interfaceDeviceIndex, num2 becomes idChar and num3 becomes portAssignment. I'm leaving num4, index, str2 and str3 alone for now. I could also fold the num4 and index indirections away or collapse str2 and str3 into the final assignment. That would change the shape of the statements rather than just their names, and it makes checking that behaviour is unchanged harder. The existing comments about the fallback of 1 versus 0 and the forced section "1" stay where they are, since they explain real quirks.

Everything here is a local rename, so no other code needs to change. Nothing outside the method can reference these names, and the control flow, try/catch and return are untouched. The edge cases stay the same: a non-positive interface number yields an empty preamble, a missing COM port gives index 1, and legacy devices get section "1". A test should pin the exact preamble string for a COM-port device, a non-COM device and a legacy 22 or 13 device, plus the empty result when InterfaceNumber is 0.